Three game-action bugs need fixing. Special attack does nothing to the chosen rival. Sending assassins checks whether the rival, not the attacker, has enough followers to pay. Assassins never kill preachers, because the branch tests the rival's priests. Attacks should cost and hit the right players.

SpecialAttack(rivalID, followersKilled) has an empty body, so the rival loses nothing. I can find the rival in players by GetPlayerID() and call KillFollowers(followersKilled) on it. Other players should be untouched, so a rival starting at 10 should end at 7 after losing 3 while the others stay at 10. In the assassin logic, the guard before any killing compares rivalNumberFollowers against FollowersPerAssassins. The attacker is the one who pays, so the guard should check the current player's GetFollowers(). Otherwise an attacker with no followers can still act, and a weak rival blocks a legitimate attack. When the attacker is short, InsufficientFundsException must be thrown before the rival is touched.

In the kill loop, the preacher branch is gated on rivalNumberPriests, not on the preachers count. A rival with only preachers therefore never loses any. Gating on RivalNumberPreachers fixes that. Tests should cover three cases. A broke attacker gets the popup, keeps the turn, and leaves the rival at 10 followers. Repeated assassin sends on a preachers-only rival bring the preacher count below 40. The special attack hits only the rival.